The disease view does not build against the current resources and helpers. The settings button's popup menu, the prevention and treatment content text views, and the symptom-notes tip call use names or arguments that no longer match what the project defines. The disease pages should compile again and keep working as before: the options menu opens, prevention and treatment text appears (with search highlighting), and symptom tips show.

In this file the settings button opens a popup using Resource.Menu.popup_disease. The prevention and treatment rows look up their text views as Resource.Id.PreventionContent and Resource.Id.TreatmentContent. The symptom-notes handler calls App.ShowTip with a named tiprightside: true argument. The rest of the project is being filled in, including new adapters such as SectionBodyAdapter, ListItemAdapter and SearchResultAdapter. Its resource names probably follow a clearer scheme: MenuDiseaseFlipperOptions for the disease options menu, and PreventionContentText and TreatmentContentText for the content text views. App.ShowTip probably has no tiprightside parameter, so the named argument would fail to compile.

The smallest fix is to point these call sites at the names that exist rather than add aliases or an overload to match the old ones. I still need to check that the layouts define both text ids inside the ConvertView being searched, because FindViewById would otherwise return null and the highlight code would throw. I also need to check that the menu resource carries the item ids this class handles in its menu callback. Dropping tiprightside may change which side the tip appears on, so ShowTip's default placement needs a look. A test should open a disease, confirm the options menu appears, confirm prevention and treatment text renders with search highlighting, and confirm symptom tips show.